When an ImageDir is built from a folder and an ImageFormat, it finds none of the folder's images if their extensions are lowercase (for example ".png") and the file system is case-sensitive. Both constructors should find files with the usual lowercase extensions, so the directory is not silently empty.

Both ImageDir constructors set _fileType from frmt.ToString(). For ImageFormat that gives a capitalised name such as "Png" or "Bmp". The code then passes "*." + _fileType to GetFiles. On Windows the pattern match ignores case, so the problem stays hidden. On a case-sensitive file system the pattern "*.Png" does not match "photo.png". _fileList then comes back empty, and nothing reports it.

The simplest fix is to lowercase the string once, when _fileType is assigned, in both constructors. Because the lowercased string is what gets stored in _fileType, every later use of _fileType also sees the normalised form. I still need to check where else _fileType is used, for example when building output file names. Those places would now write lowercase extensions, which is probably what users want anyway. A test should fill a folder with lowercase-extension files of the chosen format and assert that each constructor's file list contains them.